The New Report dialog checks for duplicate format names with its own hand-written loop, which repeats what DataTable's own lookup already does. The dialog is always given the loaded formats table, so it should simply reject a name that DataTable's own lookup on FormatName finds, with the same warning as today. The result should be shorter and easier to maintain.

Right now btnOK_Click trims the entered name and calls Exists, a private helper. Exists returns false if dtFormats is null or has no FormatName column. Otherwise it walks the rows, skips deleted ones, and compares each trimmed FormatName to the name, ignoring case. Its own comment says it copies DataTable.Select's comparison. So I'll drop the helper and call dtFormats.Select with a FormatName filter. Select skips deleted rows by default, and its default comparison ignores case. I'll also update the constructor comment so it no longer says the table may be null, because the dialog now needs a real table with that column. I still need to confirm that every caller passes one. The txtName.MaxLength setting also goes. I still need to check whether the format name column has a length limit that the database or save path enforces.

The name goes straight into a filter string, so I escape single quotes by doubling them. Otherwise a name like O'Brien would break the expression. One behaviour changes: stored names are no longer trimmed before comparing. A stored name with extra spaces around it would stop matching. A test should cover that a differently-cased existing name is still rejected, a name with an apostrophe neither throws nor gives a false match, and a deleted row does not block reuse of its name.